When I enter my own keywords in the words dialog and press Apply, anything notified that the settings changed should already see the new words. Otherwise it may still act on the old keyword list, so the words I just applied seem to be ignored.

The ribbon's myKeywordsButton opens WordsForm, and its apply button hands the typed words back to the window. That should update window.Settings.AdditionalKeywords and raise SettingsChanged through the settingsSyncManager. My guess is that the event currently fires before the words are stored, or the apply path never raises it. Either way, a listener reading the settings inside its handler gets a stale list. The fix belongs in the apply handling: store the words first, then notify once. I do not want to make listeners re-read the settings later, because the point of the event is that the settings are final by the time it fires.

The test must check the words at the moment of notification, not afterwards. An assertion after the dialog closes would pass even with the wrong order. So the handler takes a snapshot of AdditionalKeywords as plain word strings. The test drives WordsForm through CloseWhenShown: it clicks myKeywordsButton, then sets textBoxX1 to "alpha beta" and clicks applyButton. It then expects exactly "alpha" and "beta". If the event never fires, the snapshot stays null and the test fails, which covers the missing-notification case as well.